Every message box the application shows stays undisposed after the user closes it. Its handle and resources linger until collection, and repeated prompts add up. A closed message box should be disposed right away, and a test should confirm it.

The message helper in the other file builds a new FrmMsg and sets its Owner, Title and Msg. Nothing ever disposes the form. It is probably shown modally, and a form closed after ShowDialog is hidden, not disposed, so every prompt leaves a live form behind. The simplest fix is a using declaration on frm, so it is disposed when the try block ends. That covers the normal path and any exception inside the block. I should check that nothing reads a result off the form after the block, since a disposed form's properties may not be reliable.

For the test, I open Form1 and call Button10_Click with no cells chosen, which raises message text 140. A WinForms timer finds the open FrmMsg and closes it, since the dialog's own message loop keeps the timer running. After the click returns, I assert that the captured form carries the expected Msg and reports IsDisposed.